The Placeholder widget in ServiceStudio.Model no longer builds. Its setters, such as SetMarginLeft, and its load and save code read and write per-instance state for margins, width, height, name, description, alignment, style, the effective width and margin-left values, the Ajax-refresh flag and the cached property list. That state is not declared anywhere the class can see. Placeholder needs to compile again with the same behaviour: normalising setters that record undo steps, and loading that fills state silently. Sibling widgets in the model have the same gap, so the whole model can be built and tested together.

The Placeholder partial class holds a lot of behaviour. SetMarginLeft normalises its input before comparing it with the stored value, so an input that normalises to the current value records no undo step and raises no update. Other members probably follow the same pattern for margin top, width, height, name, description, align, style, effective width, effective margin left and the thisOrAncestorIsAjaxRefreshed flag. All of that code assumes private backing fields such as _marginLeft, _width and _align, plus a cached properties sequence. None of those are declared in the class, so the compiler cannot resolve them. AbstractInput, the custom widget class and AbstractReferenceContainer show the same gap, and I will fill them in the same way.

I will declare the fields at the top of this partial and not turn these into auto-properties. The setters have to compare and normalise against the raw stored value before they record an undo step. Loaders like LoadPropertyAttributes also write straight into the fields so that loading raises no change records or update events. Auto-properties would hide the storage those paths depend on. The enum fields need to be fully qualified as BridaNia.Model.Implementation.Enumerations.EffectiveWidthType, EffectiveMarginLeftType and Align. BridaNia.Model.Enumerations is also imported in these files, so a short Enumerations name is probably ambiguous or could resolve to the wrong type. The properties field uses PropertyDescriptors.PropertyDescriptor, which matches how the descriptor cache is typed elsewhere.

The fields get no initialisers, so a newly built Placeholder starts with null strings, false for the Ajax flag and the zero value of each enum. That should match what the existing constructors and LoadPropertyAttributes expect, because they assign the values explicitly. This still needs a check to confirm that nothing reads _name or _style before it is set. The related files need matching work. AbstractInput gets its own fields, including the AbstractExpression slots for Variable and Mandatory. Ambiguous helpers such as DebugExtensions and the serializer interfaces get fully qualified names, and imports that no longer resolve cleanly are dropped.

The main test is that the project compiles. Beyond that, a test should check that calling SetMarginLeft with a value that normalises to the stored one adds no undo entry and raises no update event. It should also check that a save followed by a load round-trips width, margins, align, style and height without recording changes.